Midnight hold and fade times from a device decode wrong. A fade with the high bit set in its byte comes out negative, so the fade end lands before the hold instead of after it. Some fade minutes can also be one short, for example 59 instead of 0. Fade is a plain minute count after the hold, so it should decode to the right clock time.

SetMidNightHoldTime passes both the hold and the fade hex strings through ClassCommonUnit.HexStringToNegative. For the hold this is right, since it is a signed quarter-hour offset from MidTime. The fade, though, is a count of minutes after the hold. Reading it as signed probably turns any byte with the high bit set into a negative number, so the fade end moves backward. I will parse the fade with Convert.ToInt32(FadTime, 16) so it stays non-negative, and leave the hold on the signed helper. The second fault is in FadMintes. The code adds lFadInt / 60f (a float) to the hold double, then truncates lFadDouble * 60 % 60. A product that should be a whole number but sits just below it drops a minute. I will round lFadDouble * 60 to the nearest minute before taking the remainder.

The inverse routine in CommonTimerFun decodes the same bytes and has both faults, so it gets the same two fixes; the two must agree. A test should check three things: a fade byte with the high bit set gives a later end time, not an earlier one; fade minutes that should be whole do not come out one short; and the comment's example (hold −8, fade 60) still gives 22:00 and 23:00.